The number of waves per level is hardcoded as 5 in several places in the enemy and wave code: the CSV row index calculation, the loop that builds waves level by level, and the validation that checks the table size. The project already has a central setting for waves per level, and its own error message refers to it. If that setting is changed, these spots quietly stop matching. That gives wrong rows, wrong wrap-around, and validation that checks the wrong divisor. Everything should follow the one setting.

Right now the row index into the wave CSV is computed as (lvl - 1) * 5 + (wave - 1). From that, the iteration index comes from dividing by csvReader.GetDataLength(), and the row comes from the modulo. The loop that walks levels and waves runs wave from 1 to 5. The validation pass checks flatLength % 5, derives lvlCount as flatLength / 5, and loops waves 1..5 again. Yet the exception text already says the wave count must be divisible by 'WaveManager.WAVE_COUNT'. So the intent clearly is that WaveManager.WAVE_COUNT is the single source of truth, and the literal 5 is a duplicate that only works while the two happen to agree.

I'm replacing every 5 with WaveManager.WAVE_COUNT rather than adding a local constant in this class. A second constant would just move the duplication. The stride in the index formula, the inner loop bounds and the divisibility check all have to change together. If only some of them changed, a level would read rows belonging to the next level, or the validation would accept a table the runtime indexes differently. The explanatory comments still speak of "five" and the example "(2-1)*5"; those describe the current value, but I should keep in mind they are examples, not the rule.

Edge cases: wrap-around still depends only on GetDataLength(), so iterationsIdx logic is unchanged. The divisibility check must use the same constant so that lvlCount times WAVE_COUNT covers the table exactly. A test should set up a table whose row count is a multiple of WAVE_COUNT. It should check that (level, wave) maps to the expected row and iteration, including the first wrapped wave. It should also check that a non-multiple row count throws.